The linear value legend example doesn't build or run against the current library, because it uses enum names that no longer exist. That affects the value-distribution constant for PoLinearValueLegend, the legend increment type, and the editor's presentation mode. The sample should compile again and show the same pressure legend with its attached editor, so users can rely on it as a working reference.

Right now the form builds a PoLinearValueLegend with ValueDistributions.REGULAR. It sets incrementType to PoLegend.IncrementTypes.REGULAR and calls SetPresentation on the PoXtLinearValueLegendEditor with Presentations.COMPACT. Those names look stale. The other samples changing alongside this one point the same way: the ValueLegend sample moves the distribution to LINEAR_VALUES, and the angular axis editor sample moves its presentation from DIALOG to LABEL_UNFOLD. So I'm mapping each constant to its current counterpart. The distribution becomes LINEAR_VALUES and the increment type becomes VERTICAL_INCREMENT, which probably fits a legend with boxRatio 2 and a tall 0.3 by 1 extent. The editor presentation becomes TOGGLE_FOLD.

I'm not changing the surrounding setup. The title "Pressure", the black background set through Set, the "Legend Editor" title, and Attach to the legend all stay as they are. I still need to check the enum definitions to confirm that VERTICAL_INCREMENT and TOGGLE_FOLD match what the old names meant. I also need to search the remaining samples for any other REGULAR or COMPACT uses. The check that matters is that the example compiles and that the legend and editor come up attached and working.